In AIController, the loop that builds AI groups names each descriptor `groups`, which reads like a collection and sits right next to a `MonsterAIGroup` local called `group`. Queuing a trigger also uses a throwaway local. Clean up both spots for readability without changing behavior.

In CreateAIGroups the foreach walks m_MonsterAi.aiGroups. Each element is an AIGroupDescriptor, yet the loop variable is called `groups`, plural. That variable goes into group.SetupGroup and CreateUniqueStates, and a `MonsterAIGroup group` is declared inside the same loop body. So `groups` and `group` sit side by side and mean different kinds of thing. I'll rename the loop variable to `groupDescriptor` to match its type. Both uses are in this loop, so nothing outside it has to change.

In the trigger-queueing else branch, a `TriggerQueue queue` is built and then added to m_QueuedTriggers at once. I'll construct it inline in the Add call. The arguments, triggerType and aiCommunicationType, and their order stay the same. Neither edit should change behavior. There is no new logic to test, so a successful build and existing AI behavior staying as it was are the checks.